When the installer starts the app automatically after installing, it uses its own separate launch-and-close step instead of doing what the "Apri l’app" button does. The two paths can drift apart. An automatic start should behave exactly like pressing the button, including how a failed start is reported and retried.

Today, once the install succeeds, the handler sets `installed`, fills the progress bar, relabels the button "Apri l’app", enables it and clears `installing`. If `launch` is set, it then calls `Setup.Launch(installed)` and `Close()` inline, and shows its own `MessageBox` on failure. The button's click handler probably already does the same launch once `installed` is set. That leaves two copies of the start logic, and they can disagree about closing and error reporting. Rather than pulling out a helper, I'll call `install.PerformClick()`, so the automatic start goes through exactly the same path as a user's click.

Order matters. `PerformClick` does nothing unless the button can be selected, so it has to run after `install.Enabled = true`, and while the window is still visible. Keeping the call at the end of the success branch covers that. I should also confirm that the click handler checks `installed` before `installing`, so it opens the app rather than starting a new install. A test should check two things. With `launch` set, a successful install starts the app and closes the window. If the start fails, an error is shown and the window stays open with the button enabled so the user can retry.